When an OAuth sign-in attempt is cancelled or closed and the user then starts a new one, the delay timer left over from the earlier attempt can still run out and report a timeout. The new attempt then fails even though it is still waiting for its redirect. A stale timer should never end a later attempt. Only the attempt that started a timer may time out from it.

Each authorization attempt creates a fresh State and starts a background task. That task awaits Task.Delay(_timeOut) and then, if neither _hasReceived nor _isTimeout is set, sets _isTimeout and calls NotifyAuthorizationResult with OAuthState.TimeOut. Nothing ties that task to the attempt that started it. If the listener is closed and a new attempt begins before the old delay runs out, the old task wakes up and checks flags that now belong to the new attempt. The flags are probably reset for each attempt, so the check passes and the new attempt gets a wrong timeout. Cancelling Task.Delay with a token would also work, but it means creating and disposing a source for every attempt and handling the cancellation exception.

A simpler fix is a counter, _attempt, which the close routine increments inside its lock (this). I increment it before the null check on _httpListener, so even a close with no listener makes older timers stale. The start path copies the counter into a local, and the timer fires only if the value is unchanged. The fields stay plain and unlocked, as the comment says, so the check is best effort, but it is good enough to stop a stale timer. A test should close and restart within the timeout window and assert that the second attempt gets no TimeOut from the first timer. It should also check that an attempt left open still times out as before.